The local variable that holds column 4 (MaxNum) of the relation record is named `requiredCount`. That suggests a minimum when the value is really an upper bound. I want the name and the nearby comment to reflect that it is a maximum count, so readers don't misread the range defaults.

When a relation record is loaded, column 4 is read into `requiredCount`. The comment above the reads lists column 4 as MaxNum, and column 3 as MinNum. That value becomes `maxNum` when the range text is blank, and it is passed as the argument right after `record.GetInt32(3)`. So it is the maximum number of objects in the relation, not a required amount. The name hints at a minimum or an exact count, which is wrong. The comment describing the default range as 1..requiredCount repeats the same confusion.

I'm renaming it to `maxCount` to match the MaxNum column, and updating the range comment to use the new name. Behaviour doesn't change. The same column is read, the same defaults apply (minNum 1, default 1, skip bounds -1), and the same constructor argument is passed. The variable is local, so nothing else needs touching. No new test is required, though existing tests on blank-range defaults should still pass unchanged.